The font metrics property that stores the font bounding box is named CleanToolbar. That name says nothing about what it holds. It confuses anyone reading the AFM parser, the PCL metrics builder or the PDF font descriptor code. The property should carry a name that matches the PDF FontBBox entry it feeds.

Right now the internal double[] property CleanToolbar holds the four numbers that follow the "FontBBox" key during metrics parsing. The PCL metrics builder also fills it with a computed box. When the font descriptor is built, it goes under PdfNames.FontBBox. The name is unclear and unrelated to its meaning, so every reader has to trace it to learn it is the bounding box. I am renaming the property to FontBBox to match both the AFM key and the PDF name. The other three uses (the parser case, the PCL builder and the descriptor assignment) change together, and the getter keeps its behaviour. Other odd names such as NavigateForm, ConnectPage and DisposeControl are just as opaque, but I am leaving them for separate changes so this one stays a pure single rename.

The property is internal, so the compiler catches any reference I miss. I still plan to search for further uses, such as reflection or serialization by string name, which would fail without a compile error. Behaviour should not change. A test should check that an AFM FontBBox line with four numbers parses to those four values in order, under invariant culture. It should also check that the descriptor's FontBBox array matches them.